Several members have meaningless names: the base class's change-notification method `upr` and the room field `afhi` on the maps response. Callers in CustomGameMapsService and elsewhere can't tell what these do without reading their definitions. Give them descriptive names across every caller so the data-source code is readable and easier to maintain.

Today CustomGameMapsService calls the protected `upr()` from DataSourceBase in two places. One is the success branch, where `behaviour` is null, after `mapsFinishedRetrieving()`. The other is the end of the branch that rebuilds `_mapStrings` when the response's `afhi` room snapshot is present. `upr` only loops over the registered `_onDataChanged` listeners, so I am renaming it `NotifyDataChanged`. `afhi` holds the room snapshot whose `RoomProperties` the code reads, so I am renaming it `room`. The behaviour stays identical.

This is a pure rename. A wrapper or alias would leave the opaque names in place, so the declarations themselves change. Every subclass that calls `upr` must be updated in the same step, or the build breaks. That includes ClanInvitesLoader, CustomModeDataSource, HeaderListDataSource, CustomGameSettingsDataSource and the test stub in ComponentPresenterTests. Every reader of `afhi` must move to `room`. Comments that name the old identifiers need updating too, such as the one noting that the list stays empty when no room is present. No new test is needed. The existing presenter tests that trigger `Changed()` should still pass.